Copying table rows to the clipboard has no good way to turn a metric value into text. Today values are formatted only for display and always in the current culture, and there is no way to render a list value as one cell. Copied rows should use a chosen culture, keep each metric's decimal places, and show list values as a single cell, so they paste cleanly into spreadsheets.

Right now the private `Scalar` helper in `MetricValueFormat` formats one value for display. It applies "F" plus the metric's `DecimalPlaces`, clamped to 0–15, to doubles, floats and decimals. Any other `IFormattable` gets the default format, and everything else falls back to `ToString()`. It always hard-codes `CultureInfo.CurrentCulture`. The clipboard code needs the same rules but with a caller-supplied culture, and it also needs list values flattened. So I'm adding a public extension `ToString(this object, Metric, IFormatProvider)`. It joins any non-string `IEnumerable` with "; ", turns null items into empty strings, and runs each item through `Scalar`.

I'd rather reuse `Scalar` than write a second formatter, so copied and displayed numbers stay consistent. I'm giving `Scalar` an optional culture that defaults to the current one, so the existing display callers don't change. While I'm in there I'm folding the three numeric arms into one `double or float or decimal` case that casts to `IFormattable`. The clipboard row builder then uses the extension and replaces tabs and line breaks inside cells. Tests should check that a decimal comma appears under a culture like de-DE, that `DecimalPlaces` is respected, that lists join with "; " with null items left empty, and that a string is not treated as a list.